A failed store purchase currently undoes the player's earlier purchase of that product, so someone who already owns an item loses it just because a repeat attempt fails. A failed purchase should only tell the game it failed, and ownership should stay as it was.

Today `OnPurchaseFailed` logs the failure reason and then calls `PurchaseCancelled(product.id)`. `PurchaseCancelled` is the routine that takes a purchase back; the hidden window's toggle also uses it. A failure therefore clears the stored ownership in PlayerPrefs. That is harmless for a first attempt, but wrong when the product was bought before. I don't want to weaken `PurchaseCancelled` itself, because the toggle really does need to revoke. Instead, the failure path should skip it and only raise the `OnPurchaseCancelled` event, passing the product name from `GetPropertyBySku(product.id)`. That way listeners still learn that the attempt failed. The event may have no subscribers, so it needs a null check. The class summary currently says both outcomes are handed on by the two events, and I'll rewrite it to separate the failure event from the revoking routine.

For the test, the existing purchase test already ends with the coins pack bought. After that, I'll call `Purchase("SKU_COINS")` again, which probably fails in the test store. Then I'll assert that `IsProductPurchased("SKU_COINS")` is still true, which pins down that a failure leaves earlier ownership in place.